CheckOrCopyFile reports Successful far too easily. In the service branches it checks whether the target exists instead of the source. It never confirms that a copy actually arrived. If the service could not be initialised, or the file is simply not there, it still ends up reporting success. So callers, including the private IsFileExists helper, cannot trust the result. I want the method to succeed only when the source file is found and any requested copy has produced the target file. Every other outcome should come back as a failure, and IsFileExists should give a true answer about the path it is asked about.

Today, when bSuccess is true, both service branches of CheckOrCopyFile call loNetFM.IsFileExists on sTargetPath and only then copy or delete. The local branch tests the source instead. Whatever these checks decide, control falls through to the line that sets eReturnCode to CEnum.ReturnCode.Successful. The code's own comments admit this. When initialisation throws, bSuccess stays false and the branch does nothing, yet the method still reaches Successful. That end point is also hit when the existence check finds nothing to do. The result code therefore says almost nothing about what happened.

The cause is twofold. First, testing the target decides whether to copy based on the wrong file. For a "copy if source exists" operation, the source is what has to be present. Second, there are no early exits. Every failure path merges with the success path. I will test sSourcePath in every branch so that all three behave alike. For each negative outcome I will return eReturnCode before it is set to Successful: source missing, service not initialised, or target still absent after CopyFile. That value is probably a failure code from earlier in the method; I should confirm its initial assignment. The closing comment then becomes accurate: Successful is reached only when the source was found and the requested work was done.

I could instead try to read success out of oResult or loLstResult after each CopyFile call. But their shape and meaning are not clear enough to rely on. Asking the same file manager whether sTargetPath now exists reuses a call the method already trusts. It also works the same way for loNetFM and loFM. Where a later branch already has an else after its bSuccess check, I leave that as it is. I only add the missing else in the first service branch.

IsFileExists depends on this method. It passes copy and remove as false and an empty string as the source. Under the old target-based check, that gave no meaningful answer in the service branches, since the method reached Successful whether or not the target existed. Once existence is tested on the source, an empty source would always fail. So IsFileExists has to pass sTargetPath as both source and target, and its summary comment has to say so. With copy and remove disabled, only reachability and the existence of that one path decide the result, which is what the helper is meant to report. There is also the server-row loop, which resets iServerId and the path strings on every iteration but not loLstServerPath. A route left over from an earlier row could probably leak into the next one. I will null it alongside the other per-row resets.

Edge cases to think through. With bIfNotExistsCopyPaste false and bRemoveSourceFile true, the source is deleted without any target check. That still counts as success, which seems right since no copy was requested. If the copy lands but the delete fails, the method still reports success. That is not ideal, but it is outside this fix. I also need to check whether any caller passed an empty source on purpose and relied on the old target check. Such a caller would now fail.

Tests should cover the following. A missing source returns a non-Successful code in every branch. A failed initialisation returns non-Successful. A copy that leaves no target returns non-Successful. A normal copy returns Successful with the target present. IsFileExists returns true for an existing target and false for a missing one.